The test host form does too much work while idle. Whenever the idle status refresh runs, every status bar label gets its image reassigned, so the status strip repaints constantly even when nothing has changed. Each toolbar button's enabled-state updater also re-looks-up its reflection method on every call. The host should stay quiet when nothing changes, so the idle loop stays cheap and the UI does not flicker.

The status refresh loops over the actions and, for each one, assigns both Text and Image on the matching ToolStripStatusLabel. The image comes from PluginAssembly.Images.Images[index]. ImageList returns a new Bitmap from that indexer on every access, so the Image is never reference-equal to the old one, and the label invalidates itself on each pass. I will remember the last index in the label's Tag and reassign the image only when the index differs. Tag is a plain object and the index is boxed, so I compare with Equals, not ==. On the first pass Tag is null, so the image still gets set. Text can stay unconditional, because assigning an equal string probably does not trigger a repaint. I could cache the bitmaps per index, but that means keeping a separate cache, and using Tag needs nothing new.

In the toolbar setup, the updater closure calls GetMethod on every idle tick, even though m_doc's type does not change. I will resolve the method once, outside the closure, and keep it null when there is no updater. The closure then uses it the same way as before, falling back to the property lookup. A test should check that repeated refreshes with an unchanged ImageIndex leave label.Image as the same instance, and that a changed index replaces it.